When the character-change window opens for a second time, it should scroll to the card in use and show that card's selected mark. Today the row of cards has no horizontal layout for the view to read spacing and padding from, so reopening the window doesn't work as intended.

This setup code prepares prefabs for the host. It nests objects in the portrait template and hides its "UnOpenState" and "SelectObj" children. It also registers templates for the city tone-up view. The "changecharacterviewnew" prefab's "ScrollGroup/Scroll/Content" object carries no HorizontalLayoutGroup. The view reads that layout's spacing and padding to work out how far to scroll to reach the card in use, so without it reopening probably fails or throws. I add the component to that Content object on the prefab loaded through Resources. I do it here, alongside the other prefab fixes, and not inside the view, because the view expects the layout to be part of the prefab. The component's default spacing and padding may not match the intended look, and that is worth checking.

A test should open the commander's figure-change window after the image has changed. It waits some frames, then checks that the popup tree shows no "Exception:" and does contain "SelectObj". After that it closes the window with the back button so later steps start clean.